When an action is run on the selected invoice, the invoice header is fetched fresh, but the line items are taken from whatever the details pane last loaded. If the pane is stale or was loaded for another invoice, the wrong items get paired with the header. The line items must always belong to the same invoice as the header.

Right now the handler reads SelectedInvoice.Id, sends GetInvoiceByIdQuery and, if an invoice comes back, builds CartItemViewModel entries from SelectedInvoiceItems. That collection is filled by LoadInvoiceDetailsAsync, so it reflects the last load the details pane did. It is not tied to this request. A selection change that hasn't finished loading, or a failed load, can leave items from another invoice. The comment in the code even says so. I could await LoadInvoiceDetailsAsync first, but that still goes through shared UI state that can change under the await.

Instead I capture the id once into a local so both calls use the same value, even if the selection changes mid-await. Then I send GetInvoiceDetailsQuery for it and map from details.Items. I also guard on details being null, so a missing details result skips the mapping the same way a missing invoice does. SelectedInvoiceItems is no longer read in this path. A test should change the selection, or leave SelectedInvoiceItems holding another invoice's items, and check that the cart items match the queried invoice. It should also check that a null details result builds nothing.